Slow drags don't work reliably in the scroll test input. While a press is still waiting to pass the drag threshold, movement seems to be measured only frame to frame, so a slow, steady drag may never begin. On touch, the release frame also fires a drag callback on top of the end-drag. Slow drags should start once the total movement passes the threshold, and release should only end the drag.

In TestScroll, both the touch and mouse branches overwrite lastPressPos with the current position at the end of every frame. That suits OnDrag, which wants per-frame deltas. But while isInitDrag is set, the input is still waiting for the threshold. That check probably compares the current position against lastPressPos, so it only ever sees one frame's movement and a slow drag can stay under it forever. I want lastPressPos left alone during that phase so it stays at the press point and the check measures total movement. Only once the drag is live should it go back to per-frame updates. I'll make that change in both branches and correct the field's doc comment to match.

Separately, on touch the isDraging branch calls OnDrag even when the phase is Ended or Canceled, and the end handling that follows reports the final offset too. So I'm skipping OnDrag for those two phases. The end offset still comes from the previous frame's position, because the update stays after the end check. A test should cover three things: a slow drag whose per-frame steps are each under the threshold still starts, no OnDrag fires on the frame a touch ends or is canceled, and onEndDrag gets the correct last delta.